The hero tests cover gifts for other characters, but nothing checks Kalig's active skills end to end. Bring him in through the console as a player would: add him, set a level, switch to him, and return to the game type that spends mana. Then learn his nova, his aura and his cast on himself in the skill tree and cast each with Q at an enemy close by. We need to know that the nova and the aura actually hurt the enemy, that the cast on himself puts an effect on him, and that each skill costs mana. Today a break in any of these would go unnoticed.

The existing tests in HeroesTests already drive the skill tree. A gift point is spent through AssignSkillPoint behind a confirmation answered with its yes button, and the gift's element is dragged onto a slot. They check the result through skill levels and GetSkill. No test sets a character up through the console, and none checks what a cast does in the world: damage to an enemy, an effect on the caster, mana spent. For Kalig, that gap is the real risk. His skills could be learned and slotted without ever hurting anything or costing anything.

I want to go through the console rather than set Game.player directly, because that is the path a user takes. The sequence is add_kalig, then level 14, then char with the index of "kalig_meta" in Game.usableActors, then setGameType 0 to get back to the mana-spending mode after I start in RECORD. Each command needs the console open, so I'll add a small Enter helper. It taps the back-quote key only when GuiConsole.visible is false, types the text, steps once so the input field takes it, and then taps Return. Afterwards I tap Escape twice, once to close the console and once for the menu the same press opens. That reading of the input handling is probably right, but the second Escape is the part to watch.

For each skill name I'll pick the GiftNode from Kalig's slot whose first skill has that name. I'll assign it, drag its SkillElement onto Slot1, and tap T, which probably closes the tree. Before each cast I move the map enemy to 2 m on the x axis from Kalig, step once, and record the enemy's life, Kalig's mana and his effect count. Then I tap Q and run one second. I need Linq for First.

The assertions should pin down behaviour without being brittle about exact numbers. For the nova and the aura, the enemy's life must fall by more than 10. For the cast on himself, Kalig's effect count must rise. For every skill, his mana must fall by more than 8. The messages include the name and the before and after values so that a failure says which skill broke. Repeating the loop on one enemy is fine because I re-read life each time. Slot1 being reused also shows that re-slotting works.